The test for the HTTP crash-report sender does not fully pin down when a send counts as successful. It should make clear that only a 200 reply means success, so a different success code such as 201 returns false. Its "unknown method" case should also use a method that is clearly unsupported, so the contract stays unambiguous.

The test HttpReportSender_PostsReport_TrueOn200_FalseOnErrorAndUnknownMethod sets up a TestServer with two routes. /post_report.php answers normally and /broken.php answers with 500. It checks three things: a send to the first route returns true, a send to the broken route returns false, and a send with "PUT" returns false. Its name promises "true on 200", but nothing tests another 2xx code. An implementation that accepted any success status would still pass. I'll add a /created.php route that answers 201 and assert that SendReport returns false for it. That pins the exact-200 rule. I still need to confirm that HttpReportSender compares the status code against 200 and does not just check for success.

For the unknown-method case, PUT is a weak choice. It is a common upload verb, and the sender might reasonably support it now or later, which would make the assertion fail for the wrong reason. DELETE is plainly not a way to submit a report, so I'll use it instead. Everything else in the test, including the placeholder substitution checks on the first request, stays as it is.